While frames from a video selection are being converted in the background, the window still accepts input that changes how frames are placed. The user can double-click the picture to reset the offset, drag it with the left mouse button, move the frame trackbar, or type new X/Y offsets. The frames then come out inconsistent. Also, when the cancel confirmation is open, the worker waits in a loop that keeps one CPU core fully busy. During conversion these inputs should be locked, and the pause should not burn CPU.

When conversion starts, the handler disables the navigation and selection buttons (ButtonGoNext, ButtonSelectionStart, ButtonSelectionEnd). It then sets m_nFramesToAdd to end minus start. The trackbar and the two offset text boxes stay enabled, though. m_PictureBox_DoubleClick resets m_BitmapOffset and the offset text without any check, and the left-button handler starts a drag whenever m_IsDragging is false. So the user can change the offset, or the current frame, while the worker is reading and saving frames. The worker probably uses that state per frame, which is why output frames differ from each other.

I'll disable m_TrackBar, TextBoxOffsetX and TextBoxOffsetY next to the buttons that are already disabled. The picture box itself stays enabled, so that panning and other mouse actions still work. Instead, I'll guard the double-click handler and the start of a drag with m_BackgroundScanWorker.IsBusy. Re-enabling these controls when the worker finishes probably happens in the completion handler alongside the buttons, and that still needs a look.

The pause loop spins on m_AddPause with an empty body. It is a plain bool written from the UI thread in ButtonCancel_Click, so the JIT may hoist the read out of the loop and the loop might never exit. Making the field volatile makes every read fetch the current value. Adding Thread.Sleep(1) stops the CPU burn. A wait handle would be cleaner, but the flag is already used this way, and sleeping briefly keeps the change small. A test should confirm that during conversion the offset cannot change by double-click, drag or text entry. It should also confirm that opening and answering the cancel prompt resumes or stops the worker correctly without pegging a core.